The Android UI tests have two copies of the steps that open the driver's main menu from the toolbar's home button and then wait for its options to load. One copy is a private helper in the texts tests. The other is written inline in another test class. Any fix to that wait has to be made in both places, and new tests that need the menu would have to copy it again. I want one shared way for every test to open the driver's menu and get the host view model back. The behaviour the tests rely on must not change.

Right now TextsTests has a private static helper. It takes the top activity from ActivityThread.Current and selects the Home options item on it. It then casts the activity's MvvmCross view model to HostViewModel and polls until MainMenuOptions is non-empty. Each of up to 300 rounds runs the main looper's pending work and sleeps 100 ms. Another test class, the one that checks that Assign Deliveries opens the self-assignment, repeats the same select, cast and poll inline. The two copies already differ slightly in how they reach the top activity, which is how duplicated test plumbing starts to drift.

The natural home for this is the shared Phone helper class. The tests already call Phone.SignIn, Phone.WaitFor, Phone.Menu, Phone.WaitForDialog and Phone.LogOff, and LogOff already works through the driver's main menu. I'll add a public static OpenDriversMenu there that returns the HostViewModel, since callers use it for MainMenuOptions and ProcessOptionCommand. I'll keep the body exactly as it is now: the same Home item, the same cast and the same 300-round bound. I considered making the wait generic through Phone.WaitFor, but that helper's shape is not what this loop does. Leaving the logic unchanged keeps the refactor purely structural. The Phone file probably needs IMvxView and Thread to resolve through its existing usings. I'll check that rather than assume it.

At the call sites, TextsTests drops its private helper and calls Phone.OpenDriversMenu in four places. Two use the returned host. One chains ProcessOptionCommand.Execute("AssignDeliveries") onto it. One only opens the menu before Phone.Menu selects log off. The other test class replaces its inline block with a single call and keeps using the host. After that, TextsTests may still need its HostViewModel and MvvmCross imports for other reasons, so I'll look before pruning any usings.

One edge case stays the same. If the options never arrive, the loop gives up after its bound and returns a host with an empty menu. The InternalMessages lookup afterwards then fails on the missing group, while the groups-have-text assertion passes over the empty menu. The helper keeps that behaviour. The existing tests are what pin this down. The groups-have-text assertion, the InternalMessages message subsets test, the self-assignment flow and the log-off confirmation should all pass as before. That shows the shared helper opens the same menu in the same way from every caller.